The byte-range read helper in CoreLogger names its clamped read size `count2`, which says nothing about what it holds and is easily confused with the caller's `count`. The variable should be renamed for clarity, and redundant noise should be trimmed, without changing how reads behave.

The method clamps `offset` into the file and computes `count2` as the requested `count` limited to the bytes left after `offset`, never below zero. It allocates that many bytes, loops on `fs.Read` until the buffer is full or a read returns nothing, and trims the array if the file shrank. The logic is sound. The trouble is that `count2` reads like a typo or a second copy of `count`. I'm renaming it to `length`, since it is the length of the returned buffer. I'm also dropping the explicit `(long)` cast on `count`. `fs.Length - offset` is already a long, so the int widens implicitly and `Math.Min` still takes the long overload.

Behaviour must stay identical. That covers clamping at the end of the file, zero for a negative count, and the short-read resize. A test should pin this down. Offset 250 with count 100 on a 300-byte file should return 50 bytes, a negative count should return an empty array, and a file truncated mid-read should return only the bytes actually read. Nothing outside the method should need to change for the rename.